Writing a value to the register converts the typed value to its stored string inside a large switch expression in `SetValue`. That conversion can't be reused anywhere else. It is also written in a different style from the read side, which already converts strings back to typed values as a chain of checks. Other code needs the typed-value-to-string conversion without writing to the config. I want it available as a reusable step that mirrors the read side check for check. `SetValue` must behave exactly as it does today: same stored strings and same exception for unsupported combinations.

Today `SetValue<T>` looks up the key's registry type with `_config.GetProperty(key, ConfigProperty.Type)` and boxes the value. It then runs a switch expression whose guards pair a registry type with a CLR type. The pairs are bool/boolean, double/number, int/number, int/integer, any enum/integer, string/string, string[]/array, and a single-dimensional enum array/array. Each match calls the matching converter's `GetRegistryValue`. Anything else throws `NotSupportedException` with a message naming both types. The resulting string goes straight into `_config.Set`. Because conversion and storage are fused, nothing else can get the registry string for a typed value without writing it.

The read path already lives in its own private method, probably `ConvertFromString`. It uses sequential `if` blocks in the same converter order and ends with an identical throw. So the natural shape is a private generic method that takes the key and value and returns the string. I'll write it as the same `if` chain so the two directions read side by side, and `SetValue` reduces to calling `_config.Set` with its result. I could keep the switch and just move it, but a switch with `_ when` guards hides the one-to-one correspondence with the read side. Keeping the order identical is what I want to guarantee, so I'd rather have the structure match visibly.

Order matters. `_numberIntConverter` and `_integerIntConverter` both take `int`, and only the registry type separates them, so both checks must compare the registry type first. The enum check uses `typeof(T).IsEnum` instead of a fixed `ClrType`. The string-array check comes before the enum-array check, though a `string[]` would not satisfy `GetElementType()!.IsEnum` anyway. I'll keep the same sequence as the existing switch so no pairing changes its winner.

Null handling should stay as it is. `value!` is still boxed into `clrValue`, and the casts like `(bool)clrValue` or `(string)clrValue` behave exactly as before. A null string still reaches the string converter, and a null value type still fails at the unboxing cast. The unsupported case keeps the identical message text, "Not supported converter for registry type {registryType} and CLR type {typeof(T)}!". Any caller or test matching on it continues to pass.

Beyond this method, the point of extracting it is that other code can ask for the string form. Whichever operations need it, such as comparing against defaults or preparing values before a write, still need a look to switch them over. `GetDefaultValue` and the read helper themselves don't need changes. If the interface `IRegisterCommunicationService` should expose the conversion, that is a separate decision. For now the method stays private.

Tests should pin down that `SetValue` stores the same string as before for each of the eight converter pairings. In particular, `int` stored under a number key and under an integer key must each pick their own converter, and an enum under an integer key and an enum array under an array key must both resolve correctly. A round-trip from `SetValue` back through the typed getter should return the original value for each type. A mismatched pair, such as a `string` value on a boolean key, should throw `NotSupportedException` with the unchanged message.